The position update in Rigidbody2DExtended no longer builds: the results of the three collision checks (physics-based, tracking-path and plain path) cannot be assigned to transform.position as they stand. It needs to compile again without changing how bodies move or collide.

After computing newPosition, the update picks one of three checks. It calls CheckPhys2dBasedCollision when phys2dCollision is set, CheckTrackingPathBasedCollision when tracking, and CheckPathBasedCollision otherwise. Each result is written straight into transform.position. That assignment now fails to convert, probably because of the shared vector helpers being reworked alongside. I still need to look at what these helpers actually return. The smallest fix is an explicit (Vector3) cast at each of the three assignments. I prefer that to changing the helpers' return types, which would spread into every other caller. I also prefer it to a conversion helper used in only three places.

The edge case is the z component. If the helpers return a 2D value, the cast sets z to zero, and any body sitting at a nonzero depth would snap to it. I need to check whether that matches what happened before. A test should drive each of the three branches and assert the resulting position in x, y and z.